The list-items form and the lists form both hook an AddingNew handler onto bindings that have AllowNew set to false, so those handlers never create anything. New rows really come from the blank placeholder row each form builds itself. The unused handlers and the comments that mention them wrongly suggest that the binding makes rows. Remove them so that the only way a new row is made is the one that actually runs.

In both constructors of this form, bindStoinosti gets AllowNew = false and then subscribes bindStoinosti_AddingNew. That handler builds an LSNomRed sized to lsNom.danni.Count and gives it the shared tipove array. But the grid gets no new row from the binding (the Load comment explains that Mono's DataGridView loses typed input that way). The placeholder row is added in Load with tipove = tipove, so that is the path actually used. The handler only duplicates that logic, and its comment about sharing tipove is attached to code that does not run. I'll delete the subscriptions and the handler, and move the point about sharing the tipove array into the Load comment next to the placeholder creation. That way the reason the array is shared and not copied stays documented. Keeping the handler "just in case" is tempting, but it would hide where rows really come from. Before deleting, I still need to check that nothing calls AddNew on these bindings directly.

The lists form gets the same treatment: bindDanni_AddingNew goes, and the constructor comment says the placeholders come from dgvNom_RowEnter and dgvNomDanni_CellValueChanged and take tekNom as their owner. The dgvNom_RowEnter comment should stop mentioning AddingNew. A test should check that typing into the placeholder row saves a row whose tipove is the form's array, and that a new field row gets nomenklatura equal to tekNom.